After a long idle period, the leaky bucket throttler lets a burst through that is larger than its configured size. Its fill level can drift below empty, and that deficit later acts as extra allowance. An idle bucket should simply be empty, so bursts never exceed the bucket size.

At each check the bucket subtracts the leakage since the last check. The leakage is the elapsed ticks divided by _period ticks, times _leakageSpeedInItemsPerPeriod. Nothing stops _bucketValue at zero, so after an hour of quiet it can be deeply negative. Every call then gets admitted until that deficit is used up. The comment even calls this extra allowance, which defeats the purpose of a bucket size. The fix is to clamp the result at zero with Math.Max. I clamp on the leak step rather than touching the overflow check, because the overflow comparison and the rule that rejected items are not added are already right. _lastCheckDateTime still updates as before.

A test should use a frozen, manually shifted clock. It fills the bucket, advances time far beyond full drain, and then asserts that exactly bucket-size calls pass before rejection. The case of elapsed time going negative, with the clock moving back, probably needs a look as well.